When a barcode is scanned from the stock document screens, the scanner can report the same code several times before the page closes. The result is then processed more than once and the scan page is popped repeatedly. Each tap of the scan button should handle exactly one result.

Today a scanner page is created for each tap, and an OnScanResult handler is attached to it. The scanner keeps running while the page is still up, so several results can arrive. Each one queues a Device.BeginInvokeOnMainThread callback that pops the page (PopModalAsync on Android) and then handles the code. Two queued callbacks mean two pops and duplicate processing. I can't just detach the handler inside the lambda: callbacks already queued would still run. Turning off scanning from the background thread has the same gap. So I'll keep a local flag captured by the closure and check it inside the main-thread callback. Every callback runs on the UI thread, so checking and setting the flag there needs no locking. In the same spot I'll set scan.IsScanning to false before popping.

The same pattern exists in at least two other view models, one under Evrak and one under Rapor. Those get the identical guard. It's probably worth checking for other scan handlers elsewhere. A test should fire OnScanResult twice in quick succession and assert a single pop and a single handling of the code.